When loading saved report layouts fails, the form crashes. The lookup list and the grid both assume the "stiUserReportDT" table is always present. After the failure message has been shown, the form should stay open with an empty grid and lookup instead of throwing.

Both data paths dereference the table straight away. The lookup loader calls FindAllstiUserReport(reportKey) and then calls NewRow on ds.Tables["stiUserReportDT"] to insert the built-in default row at index 0. The grid loader awaits GetData on a background task and binds that same table as the DataSource. When the query fails, the data access layer probably shows its own message and hands back a DataSet without that table. I should check that in m_StiUserReportDA and GetData. Either way, the indexer then returns null, and the next line throws a NullReferenceException.

I'll add an early return in each place when the table is null. I'd rather not throw or show a second message, because the user has already been told. For the grid, the check goes after HideLoadingPanel so the spinner still clears. A test should simulate a failed query and confirm neither path throws and the grid stays unbound.